The parent event calendar screen crashes when the month list fails to load, or when that list lacks an entry for the current month. A failed service call in the async OnCreate brings the app down. The screen should stay open, show the error as a toast, and open on the first page when the current month is missing. Sibling screens need the same treatment.

The async void OnCreate awaits serObj.GetMonth, builds an EventcalendarAdapter from MonthMaster and sets pager.CurrentItem. Nothing catches an exception from the await, and in an async void method that probably ends up on the UI thread and kills the process. There is a second fault as well. The existing comment admits that FirstOrDefault returns null when no entry has MonthId equal to DateTime.Now.Month, and the code then reads .Sequence on that null. So a non-empty month list without the current month throws too. The back handler is already attached before the await, so the screen still works while the months load.

I'll wrap the fetch and the pager setup in a try/catch that shows ex.Message through ToastNotification.TostMessage. This matches what I'm doing in the circular, notice and teacher class screens and in the adapter's getEventData. For the null case I'll use ?. with ?? 0 rather than a separate lookup. An empty list still takes the existing Any() branch and gets 0. I'll update the comment to state the new fallback. A test should check three things: a list missing the current month opens on page 0, a throwing GetMonth produces a toast instead of a crash, and the current month at Sequence 3 still opens page 2.